The platform's surface-channel lookup gives wrong answers. A pixel such as r 0.9, g 0.1, b 0.2 reports channel 2 when red clearly dominates. Hits can also be wrongly rejected, or wrongly accepted, by a bounds check against mesh UV data instead of the collider's geometry. The lookup should return the strongest channel for any surface the raycast actually hits.

The method returns -1 unless the hit is on this object. It then rejects the hit when triangleIndex * 3 reaches MeshFil.sharedMesh.uv4.Length. That compares a triangle position against a per-vertex UV array, and it is the wrong mesh: the index comes from the MeshCollider's mesh, which may differ from the rendered one. I'll bound it by the collider's sharedMesh.triangles length, fetched through hit.collider.GetComponent<MeshCollider>(). That probably assumes the collider is always a MeshCollider, which needs a check, because any other collider type would make this a null reference.

The channel pick compares each channel only with its neighbour: g with r, b with g, a with b. So r 0.9, g 0.1, b 0.2 yields 2. I'll compare each channel with pixel[minId], the largest seen so far, which gives a true argmax using Color's indexer. Ties keep the earlier channel. Tests should pin down that example returning 0, an alpha-dominant pixel returning 3, equal channels returning 0, and a triangle index just past the collider's triangles returning -1.